Loading a MusicXML score that has no <identification> element fails. The element is optional, so such files are valid and should open normally. When there is no identification, the score's creator should simply be blank, and the rest of the header and the measures should load as usual.

When the score header is filled in, scoreCreator is read from Score.Identification.Creator. The code checks whether Creator has no entries and whether the first value is null. It never checks whether Identification is null. A score without <identification> deserializes with Identification null, so the line throws. Per the nearby comment, that exception's message is passed to ScoreLoaded, and the load fails on a field that is only cosmetic.

The smallest fix is to add Score.Identification == null to the existing condition, so a missing element falls into the same empty-string branch as an empty creator list. That keeps one expression and one fallback value. I am not making the whole header read tolerant, because the key and part reads just above are meant to throw and report. A test should cache a score with only movement-title, part-list and a part. It should assert that ScoreLoaded reports an empty string and that scoreCreator is empty.